Pausing the game from the pause button or menu doesn't stop the zombies. A zombie standing next to the player keeps moving and keeps landing blows while the pause menu is open, so the player can lose health during a pause. When paused, zombies should freeze in place and deal no damage. After resume they should attack again as normal.

Right now the pause test in the Defend level only checks the global pause flag, the RootParent clock at 0, and the pause menu being visible. Nothing checks the enemies. The zombie setup adds ZombieAnimation, ZombieHealth and ZombieBehavior, but nothing binds the zombie to the root clock. So the pause that scales the Root-driven hierarchy probably never reaches zombie movement or attacks. The fix I'm choosing is to add a Timeline bound to the "Root" global clock in the zombie setup. That way zombies follow the same pause clock as everything else. The alternative would be checking the pause flag inside each zombie script, which means extra work in every script and is easy to miss in one of them. Other zombie code may still need a look to confirm it runs off timeline time.

The test has to set up a real strike first. It steps frames, capped at 3600, until the player's health drops, so a zombie is actually in contact when the pause happens. Then it pauses and runs 10 seconds. In that time the player's health must not change, and the nearest ZombieBehavior's position must stay exactly equal. After resume plus a short run, health must drop again. That proves the zombie was paused rather than disabled or moved away.